Scene code in the example has to call background music and sound effects by bare numbers (for example, 3 plays the title music), and every on-screen text call must spell out a size. I want readable names for the audio ids in use and a sensible default text size, so callers and tests say what they mean.

Right now `Common` has no named audio ids. `AudioBgm.PlayBgm` takes a plain int, and its own comment is the only place that says 3 is the title track. The sound-effect id 5 is probably the system touch sound, but I should confirm that against the SE player before naming it. I'll add two small enums on `Common` with explicit values that match the existing ints. Callers then cast them to int, and neither player's signature has to change. I'll define only the members in use today, `TITLE` and `TOUCH_SYS_03`, rather than guess names for the other slots. I prefer enums over loose int constants because they group the ids by kind, though once cast to int a BGM id can still be used where an SE id is meant.

`Printf(x, y, msg, obj_name, size)` currently requires `size`. Giving it a default of 1.0f keeps every existing call working unchanged and lets new calls leave the size out. I still need to check what sizes the existing callers pass, to be sure 1.0f is a sensible default.

A test should pin down two things. First, the title screen's BGM source ends up playing the clip that id 3 selects. Second, a `Printf` call with no size still produces the `_text` object with the expected message.